The pixel-character code still refers to the piece type and its flag settings under an older name. The rest of the engine and the new tests know them as `PixonaPiece` and `PixonaFlags`, so this file no longer lines up with them. Because of the mismatch, the character builders cannot compile against the current engine, and anyone reading or calling them sees two names for one concept. Piece construction, animation setup and frame-row layout should use the current names everywhere. Their behaviour must not change: the same rectangles, row splits and animation results.

In this file the piece type is written as `SelvanexPiece` in several places. `ConstructThisPiece` returns it, takes it as the optional `DirectParent` parameter, and creates one with `new SelvanexPiece(BaseScale, ...)`. `SetThisAnimation` takes one as its `pixonapiece` argument. The frame-layout code reads `SelvanexFlags.DefaultTextureWidth` three times to decide whether an animation strip wraps onto a second row. The local variables are already called `pixonapiece`, so the old type name is the odd one out. The new tests build `PixonaPiece` objects directly and call `UpdatePixonaPiece`, which tells me the type is meant to be known by that name.

The fix is a straight rename of both references: `SelvanexPiece` becomes `PixonaPiece` and `SelvanexFlags` becomes `PixonaFlags`. I could instead keep the old name alive as an alias or a thin subclass so nothing downstream breaks. But that keeps the two-names confusion that is the actual complaint. A subclass would also be awkward for a type that is passed by `ref` elsewhere in the controllers. A clean rename across the callers is simpler and easier to read.

The layout arithmetic has to stay exactly as it is. The first check asks whether `FrameCount * (Width + 1)` is greater than `DefaultTextureWidth - 1`. If so, the first-row count starts at `DefaultTextureWidth / (Width + 1) - 1`. It is then bumped by one when `(count + 1) * (Width + 1)` is still at most `DefaultTextureWidth + 1`. The comments walk through width 512 with 24-pixel frames: 20 frames need 500 pixels and stay on one row, and the first row holds 20 frames. Only the class that provides the width changes. The strange plus-one and minus-one bounds carry over untouched, and I will not tidy them in the same step.

Other callers have to move with this file. The character factory's `CreateSimpleCharacter` has an `out` parameter and a constructor call using the old type. The data set's `GetRandomCharacter` and `AddPiecesToThisPiece_Recurssive` also take and assign pieces. The default argument `DirectParent = null` and the `ref List<string> CharacterSets` in the signature stay as they are, so call sites like the root construction in `GetRandomCharacter` only need their declared types changed. Alongside this, the engine's draw-origin names change: `BottomMiddle` becomes `BottomCentre` and `Middle` becomes `Centre`. The animator constructor now also wants a piece entry and a socket holder, so those call sites need updating too. Some `using` lines for path work, equipment and weapons look unused in the factory and can probably go, but I will check that each one really has no remaining use.

One leftover is the `out` parameter `pixelcharacterasSelvanexPiece` in the data set and factory signatures. It is only a parameter name and does not affect compilation. Renaming it would touch callers that pass it by name, so I will leave it for now and keep this step focused on types.

For tests, the key points are that a piece built from a piece entry still gets the entry's `BaseRect` as its draw rectangle and its `TintSet`, and that frame-row splitting gives the same counts as before at the default texture width. Wrapping is the case to cover: a strip long enough to wrap should split at the same frame as the worked example implies. The new tests also check that pieces follow keyframes through `UpdatePixonaPiece`, which exercises the renamed type end to end. If those pass and everything compiles against the renamed engine types, the rename is complete.